Several methods in the Excel workbook reading and writing code use local variable names that are misspelled, cryptic or misleading. Examples are `protokol`, `coutOfPoint`, `cFilE`, `encryptedPactageStream`, `startPosiont`, `testSRT`, `avk`, `TempMassive`, single letters `o` and `h` for row and column loop variables, and a `percentage` variable that actually holds a stream position. This makes the parsing code hard to read and review. These locals should get accurate, readable names. Behaviour, public signatures and output must stay exactly the same.

This is a readability pass over local names only. Nothing should change in control flow, types or public surface. I mean to keep every expression the same and only swap identifiers. The current names make the code harder to read than it needs to be. In CheckFileNameIsURL, `URL` holds the pieces of the string split on '/'. `coutOfPoint` holds the host split on '.'. `lastPointMeaning` is really the top-level domain fed to the switch. I'm renaming these to urlParts, hostParts, protocol and topLevelDomain, which says what each one is.

The misleading one is `percentage` in the BIFF reading loop. It starts at the workbook stream length divided by 95. It is compared against workbookStream.Position and doubled each time the position passes it, and then OnProgress(1) fires. So it is a position threshold, not a percentage. nextProgressPosition describes that. It appears in two loops, and both have to be renamed together. I'm deliberately not touching the doubling or the call to OnProgress. That would be a behaviour change and belongs in its own work.

The two shared-formula regions look alike, but their loop variables mean different things, so they shouldn't get the same names. In the first region, `o` and `h` run from shForm.FirstRow to LastRow and from FirstCol to LastCol. They index Rows and Cells directly, so rowIndex and columnIndex fit. I'm keeping `h` as short there, because its type feeds ReplaceRefNToRef. In the second region, `o` and `h` count from zero up to row_count and col_count. They are added to FirstRow and FirstCol before indexing, and passed to GetValidRPN as offsets. So rowOffset and colOffset are the honest names. Giving both regions identical names would hide that difference.

The rest are spelling fixes or clearer names. I'm renaming `cFilE` to cFile and `encryptedPactageStream` to encryptedPackageStream in both password-taking XLSX overloads, which have to stay in step. In the CSV reader, `testSRT` is the line returned by ReadLine. It is passed to SplitString and its length drives OnProgress, so it becomes line. In SplitString, `startPosiont` becomes startPosition. In the block writer, `avk` is the index into rows, so it becomes rowIt. In GetListNamesOfCells, `TempMassive` becomes names. The public method name and return type stay the same. I'm leaving the existing Russian comment above that method alone.

The main risk in a rename is collision or shadowing. C# rejects a local that reuses a name from an enclosing scope. So if `line`, `names`, `cFile`, `rowIndex` or the others already exist in those methods, the compiler will flag it. The risky case is a new name matching a class field or property. That would compile quietly, and the local would then shadow the member. I still need to check the containing class for members with these names. I also have to catch every use of each old name within its method. A missed one would either fail to build or, worse, bind to something else of the same name in scope.

Since behaviour must not change, no new test is needed. The existing coverage should pass unchanged. That means reading XLS files with shared formulas across several rows and columns, opening password-protected XLSX through both overloads, parsing CSV lines with quoted delimiters, URL detection for ftp, http and https, and writing workbooks with multiple row blocks. A clean build with no new warnings, plus identical output on those round trips, is what I'd want to see.